The margin-scheme credit shown for a period comes out positive even when the period's margin balance is positive and nothing is actually owed back. Only a negative balance should appear as credit, with its sign inverted; a positive balance should show no credit, matching the settlement.

Right now CreditoMargine is the absolute value of FattureEmessePeriodo minus (FattureRicevutePeriodo minus EsportazioniPeriodo) minus CreditoPrecedente. Taking the absolute value throws away the sign. A negative balance, such as the −200 in the comment, correctly becomes a credit of 200. A positive balance, though, also turns into a "credit" of the same size when it should be zero. That disagrees with how the settlement treats a margin that ends up positive.

I keep the same expression but negate it and clamp it at zero with Math.Max(0, …). A negative result then shows as its positive magnitude, and a zero or positive result gives 0. I considered a conditional instead, but the clamp is shorter and keeps the formula in one place. I also update the comment to say that only a negative balance counts as credit. Tests should pin the −200 → 200 example, a positive balance → 0, and an exact zero → 0.